Arcs and circles read back from topsurv block references come back with the wrong geometry when the block reference is rotated or scaled. Only the centre follows the block's placement. An arc's start and end angles ignore the reference's rotation, and both arc and circle radii ignore its scale, so a block scaled by 2 still reports the definition's radius. Consumers need the arc and circle values as they actually appear in the drawing. The reported angles should include the block's rotation, and the reported radius should include its scale.

Today the arc InternalRepresentation transforms only the centre by the block transform and copies StartAngle, EndAngle and Radius straight from the arc in the block definition. The circle constructor does the same with Radius. The comment near br.BlockTransform even states that the radius stays unscaled. So for a rotated or scaled reference, Arc_Get and Circle_Get return definition-space angles and radius next to a world-space centre, which is inconsistent.

I already have the full Matrix3d, so the simplest consistent fix is to push the unit X axis through it. Math.Atan2 of the resulting vector gives the rotation to add to both angles, and its Length gives the scale factor for the radius. That avoids decomposing the matrix or reading Rotation and ScaleFactors off the BlockReference separately, and it keeps the constructors driven by the transform alone. Using the X axis length assumes a uniform scale, which is what the test exercises. I am not normalising the resulting angles into a fixed range. Mirroring through a negative scale would also need thought, since it reverses arc direction, and it probably deserves a follow-up look.

The circle constructor's radius needs the same scaling, and its parameter doc and the comment next to BlockTransform have to stop saying that only the centre is transformed. The arc comment changes likewise.

The existing round-trip test only checks centre, radius and colour with an identity placement, so it cannot catch this. I will extend it. The arc block reference gets Rotation = π/2 and a uniform Scale3d(2). It is created with radius 4 and angles 0 to π, so after reopening it should read back start π/2, end 3π/2 and radius 8 with the centre unchanged. The circle block reference gets Scale3d(2) on a radius of 2 and should report radius 4. The polyline part of the test stays as it is.